The remoting wrappers unwrap every interface-typed argument or property value by casting it to IImplementable, either directly or with an `as` cast that is dereferenced without a check. This repeated cast boilerplate obscures the code. It also defers a real contract violation to run time: a caller can pass an implementation that cannot be unwrapped, and it fails with an invalid cast or null reference deep inside a marshalled call. The wrappers should reach the wrapped implementation straight off the typed value, so that this contract is enforced by the compiler rather than discovered at run time.

Today each forwarding member in this wrapper looks the same. It checks whether the incoming value is null. If it is not, it casts the value to IImplementable, reads Implementation, and casts the result back to the target interface before handing it to Impl. The Fpi setter uses a hard cast. ClassOfVf, SuperClassOfVf, IsKindOfVf, ShowInterfaceVf, IsDeletedVf and GetPropsVf use `as IImplementable` and dereference the result without checking it. The two IInterfaceNotifyCallback helpers do the same, and Equals null-checks through an object cast and then hard-casts other. A non-null argument that is not IImplementable therefore fails differently depending on the member: InvalidCastException from the hard casts, NullReferenceException from the as-casts. The comment on ClassOfVf even documents that second failure.

The root cause is that the Autodesk.Max interfaces used as parameter types here, such as IFPInterface, IValue, IBaseInterface, IInterface_ID and IInterfaceNotifyCallback, probably do not yet declare Implementation themselves. The wrappers have to cast sideways to get at it. Once those interfaces carry Implementation, most likely by inheriting IImplementable, every call site can read value.Implementation directly. That interface change lives outside this file and needs to land alongside this one. Other wrappers, such as the ones for Fns, Props, Value and ITab Refs, need the same treatment.

I could instead keep the casts and add explicit checks that throw a clearer exception. But that keeps the failure at run time and adds more code to every member. Moving the requirement into the type system removes the case entirely: any IValue or IBaseInterface must supply Implementation to compile. The outer cast to the specific interface stays, since Implementation is presumably still typed loosely.

For InterfaceDeleted, I can drop the cast of Impl to IInterfaceNotifyCallback and call Impl.InterfaceDeleted directly, which assumes Impl's declared type exposes that member. It is worth checking that this still resolves to the same method. For GetInterface I keep the cast on Impl. A GetInterface overload probably exists on the base interface chain as well, and calling it unqualified could bind to a different overload. In Equals, dropping the object cast from the null test leaves it a plain reference comparison, since interfaces carry no equality operator here. Behaviour for null stays the same: it returns false.

Edge cases to keep in mind: null arguments must still be forwarded as null, and the null check stays ahead of the dereference everywhere. The Invoke re-entry in the Fpi setter is untouched. The comment above ClassOfVf describes the as-cast failure mode, which no longer applies in that member, so it deserves a look. Other generated wrappers in the project may still carry the older pattern. In one of them, the setters read value.Implementation directly, but in the forwarding methods only the redundant object cast in the null test changes and the as-cast stays, so a full sweep probably still needs doing.

Tests should pin down the following. Each forwarding method passes null through as null. A non-null wrapped argument reaches Impl as its unwrapped Implementation, not as the wrapper itself. Setting Fpi stores the unwrapped value. Equals returns false for null and true when two wrappers share the same implementation. InterfaceDeleted and GetInterface should still reach the callback implementation with the unwrapped argument.